Two wrong results in the registry configuration service. TryReadSetting reports a missing int or other primitive as found whenever its key exists. Cleaning up a commit can delete an older object setting stored under the same name with a different type, which that commit never wrote. Missing values should read as not found, and unrelated existing settings must survive.

On the read path, once the subkey opens, the code calls RegistrySerializer.GetRegistryValue<T>, which returns default(T) when the value is absent. It then returns true for every type except string. A deleted int setting therefore comes back as found with 0, and the tests expect TryReadSingleSetting("count") to be false after deletion. Rather than keep the check that only works for strings, I ask the key directly whether the value exists, using subkey.GetValue(name) != null. That treats strings and primitives alike. It also means an empty string that is present still counts as found.

On the other path, probably the cleanup after a failed or partial commit, every object change whose subkey exists has that subkey tree deleted. When the commit refused to overwrite an earlier setting of another type, that subkey holds the old data. I delete it only if its default value, the type trail, equals change.PropertyType.FullName. I still need to check that the writer puts the full type name in that default value, and that a subkey with no type trail is then left alone. A test should cover reading a missing primitive and a failed commit that leaves an older, differently typed setting intact.